An administrator cannot reach a user's group list from the user detail screen, because that page is not registered for navigation. From it, the admin should be able to turn supervision of one of the user's groups on, save with OK, and then open that group's main page.

Today the registration of AdminUserGroupPage with its view model is commented out, so tapping Groups on a user's detail screen leads nowhere. Turning it back on is not enough. The page's list cells need templates built in code: group rows with owner headers, plus the user's direct contacts. The renamed GroupCellTemplate and the partial GroupHeaderTemplate have to line up with that. The ChatGroup model also needs to read is_supervisor so the switch shows the current state. The view model's responses from SetChatGroupSupervisorForAdmin become dynamic so they pass straight into JsonConvert.

The test pins down the whole flow on plan "P". I open Mia Member's groups and expect Project X's switch to be off. I toggle its third column and tap OK. Then the server state must hold the pair of user 101 and Project X in Supervision, and the re-rendered row must show the switch on. Tapping the row should end on /GroupMainPage. The waits after loading and saving let the async reload finish before the screen is checked.